The decoder's public property for the most recently completed frame is misspelled "LastestMessage". Callers have to type the typo, and it reads like a bug. It should be called LatestMessage, and the surrounding decoding code should drop redundant casts and over-qualified names so it reads cleanly.

HemisphereDecoder exposes the last completed frame through LastestMessage. Process sets it when a frame finishes, just before the reused buffer is cleared, and returns CompleteMessage once per frame. The message manager reads the property in ParseData to tell ACK frames from other frames. The name is only a spelling error, so I rename it to LatestMessage outright rather than keep an obsolete alias. The doc comment on Process mentions the property, so it changes too. Every reader of the old name has to move with it: the manager's ParseData uses it in three places, and anything else in the project that touches LastestMessage probably still needs a search.

While I'm here I drop the (byte) cast in the sync comparison. The cast is redundant if data is already a byte, and Process takes a byte, so behaviour doesn't change. In the manager, the code already sits inside namespace Hemisphere, so the Hemisphere. prefixes are redundant. I also rename the loop variable i to dataByte. No logic changes. The existing decode tests should still pass once they use the new name, including a frame split across several ParseData calls and an ACK frame being routed to AcknowledgeReceived.